The connector's object-metadata methods are being renamed: server object info, child database objects, base object name and object GUID. The client controls still call the old names. They need to move to the new names, so the Windows client builds against the connector again with no change in behaviour.

The file-drop handler fetches the server object once before the loop, so every dropped file uses the same storage mode. To do this it calls GetServerObjectAsync. Later, when a file field name exists, it calls GetChildDatabaseObjectsAsync and indexes the result by FileName. Both names are going away on the connector. The replacements are GetObjectInfo and GetObjectChildDatabaseObjects. I'm keeping the await on both. I'm assuming the new methods still return awaitable results of the same shape. That needs a check, because the code reads ServerObject's storage mode and indexes children[FileName].

I'm only renaming call sites, with no wrappers or adapters on the old names. That keeps each call site pointing at one API. The same sweep covers other controls: GetBaseObjectName becomes GetDatabaseObjectBaseName, and GetObjectGuid becomes GetDatabaseObjectGUID. I'll search the solution for any remaining old names. A test should confirm that dropping several files still uses one storage mode for all of them, and that the child-object lookup by file field name still resolves.